The geometry code marks grid cells with its own boundary-condition codes, and the documented meaning of those codes disagrees about which number means velocity inflow and which means pressure outflow. Cell codes written by the geometry builders should use one shared, consistent node-type scheme.

Right now this fill routine tests each cell's world coordinates, taken from layers 0 and 1, with PointInObject. Every inside cell that is not already Wall gets GeoMatrix.elBCs.Active in layer 2. The rectangle, circle and polygon builders and the edge-colouring switch all use elBCs values. The DataBC doc comment lists 0 as None, 2 as pressureOut and 3 as velocityIn. That probably no longer matches what the rest of the code expects, so a boundary could be read the wrong way round.

Rather than patch elBCs or its comment, I'll switch every use to the NodeType enumeration. Wall becomes SOLID, Active becomes VOID, InBound becomes FLUID, VelIn becomes VEL and PressOut becomes PRESS. This keeps one source of truth. Here the guard still leaves existing SOLID cells untouched, so already-plotted walls survive the fill. The DataBC comment then becomes 1 Wall, 2 velocityIn, 3 pressureOut. Any remaining elBCs references in files I haven't touched still need a look.

A test should check that the fill sets interior cells to VOID and keeps SOLID ones. It should also check that DataBC type values 2 and 3 give the inflow and outflow colours.